In the routine that builds the smart-control support data, the local variable holding the current display's device name is named as if it held the second display's device name. This misleads anyone reading or changing the resolution lookup. It should be named after what it actually holds, with no change in behaviour.

The method looks up `WF_Base.G_CurDisplayName` in `DDCHelperAPI.dicDisplayAndDeviceName` and stores the result in `asSecondDisplayDeviceName`. That value is then passed to `CWinSysDisplay.getCurDisplaySetting` and `getAllDisplaySetting`, whose result fills `support.CSmartControlPicture.Resolution`. Nothing in this path is about a second display. The key is the current display name, so the "Second" in the variable name is wrong. The "as" prefix is also unclear, since the value is a single string. A reader could easily think the resolution list comes from another monitor.

I am renaming it to `sCurDisplayDeviceName` and updating the declaration, the `out` argument, and both calls that use it. I am not restructuring anything. The variable is local, so no other code has to change. The existing comment already says what happens when the lookup fails: the name stays null and both queries still run with null. That handling is a separate question and deserves its own look, so I leave it alone here. This change alters no behaviour. A test should therefore show that the resolution list is unchanged for a known display name and also for a name missing from the dictionary.